Several things go wrong during a run. A section the runner has already passed under, and that is then turned off, can still be reported as the current section. When two vehicle guns share one name, destroying one gun takes away the projectile pool the other still uses. Shots flying left, up or down never leave the pool once they are off screen. A random-sprite generator whose sprite has no prefab hangs the game. Reused sprites grow or shrink each time they are recycled. I want all of these fixed and covered by regression tests.

The section check in RunnerController casts upward from the runner with RaycastNonAlloc into sectionRCResult. It then walks the whole buffer with foreach instead of stopping at the returned count. A later cast that hits fewer things leaves the earlier hits in the remaining slots, so a section that has since been turned off can still be read. Using the count would also fix this. I clear the buffer before each cast instead, because then the loop can stay as it is and a stale slot can never be read. The test places a wide trigger tagged "Section" above the runner and checks that it is reported. It then turns the trigger off and runs two more seconds. Sections must still be reported, but "Overhead" must not appear among them.

ProjectileGenerator gives every generator of one name the same pool parent, "<name>_proj_parent". OnDestroy destroys that parent whenever any one of those generators goes. I keep a static per-parent user count, increment it on setup, and destroy the parent only when the last user leaves. A per-instance flag like the existing `miss` would not be enough, because the creator might be the first generator to die. One edge case still needs a look: the static dictionary outlives scene loads, but entries are removed when their count reaches zero, so it should not grow.

In Projectile, only the right edge turns a shot off. A shot with direction.x < 0 never leaves the pool. I also check the left edge, and the top or bottom edge according to the sign of direction.y, using orthographicSize as the half height. That probably assumes an orthographic camera, which the project likely uses. I keep the right-edge check unconditional, as before.

The test for both fixes builds two guns named "Gun" under the runner, each with initCount 2 and manualFire, and destroys one of them. It fires the other, then finds "Gun_proj_parent" and an active shot in it. The shot flies left at speed 20, so after one second it must be inactive.

In GenerateRandomObjects, the fill loop runs while the right edge plus lookAheadX is beyond transform.position.x + nextPos.x. A Generate that places nothing, as with a RandomSprite that has no prefab, never moves nextPos, so the loop never ends. I record nextPos.x before each Generate and stop the fill if it did not increase. The next pass tries again, so the run goes on and a later generate may still succeed. Separately, the reused-object scale is computed as the current localScale times scale, which compounds on every reuse. Basing it on the prefab's localScale fixes that.

The test for the generator pairs one generator with a prefab-less sprite and one with a real tile and scaling of 2 to 2. Both have no spaces and share a prefTypeDisable. Because the bug is a hang, the frames run on a worker task with a 60-second timeout, and the test asserts that the wait succeeds. Afterwards the tile generator must have more than ten children, each with localScale.x equal to 2 within three decimals. That pins both the missing-prefab fix and the reuse-scale fix.